In the bear skin code, the booleans that decide whether a tile or sprite falls back to its mirrored counterpart have meaningless names: flag, flag2 and flag3. A reader has to trace each one back to its null check to learn what it means. I want these locals named for what they actually express: which tile is missing, or whether a sprite is being shown mirrored. The skin logic should then read on its own. Behaviour must stay exactly the same.

Right now, when the back tiles are assigned, each of the bottom-right, right and top-right tiles is checked for null. The result goes into a local (flag, flag2, flag3). That local picks either the left-hand tile or the real tile, and it also sets the matching isBRMirror, isRMirror or isTRMirror field. SetMirrorSprite does the same thing with one flag. It is true when nativeSprite is null. It chooses mirroredSprite over nativeSprite, sets the euler angles to zero or rotates 180 degrees on Y, and when alphaBear isn't null it registers the renderer through AddForcedRotationSprite. The logic is fine. The only trouble is that the names say nothing.

I'm renaming each local after the condition it holds. The three tile checks become isBRMissing, isRMissing and isTRMissing, which match the null test and sit naturally beside the isXMirror fields they feed. In SetMirrorSprite I'm using isMirrored rather than something like isNativeMissing, because every later use of the value is about the mirrored presentation: the sprite choice, the rotation and the forced-rotation registration. I could drop the locals and assign the mirror field first, then read it back, but separate locals keep each decision in one place and avoid reading back a field on another object.

These are purely local renames inside two methods, so nothing else in the project should need to change. Every expression keeps its exact shape, including the negated ternary for the euler angles, and the Clear and Create calls afterwards stay as they are. A test, if any is written, should check that a null right-side tile still produces the left tile with the mirror flag set. It should also check that a null native sprite still yields the mirrored sprite, the 180-degree Y rotation and a forced-rotation registration.